The provisioner and the service each carry their own copies of the Windows process lookups: opening a process by id, reading its session, its image path, its token's user SID and, in the service, its creation time and whether it has exited. The provisioner's caller verification and two service components repeat nearly the same P/Invoke declarations and error handling. These copies can drift apart in small ways, such as how failures are reported or how a session id is converted. I want one shared implementation that both programs use, with the verification behaviour otherwise unchanged.

The app-caller check in SecurityVerifier opens the app process by id with query-limited access and throws a Win32Exception if the handle is invalid. It then gets the session through ProcessIdToSessionId and reads the image path with QueryFullProcessImageNameW into a 32,768-character buffer. Next it checks the file name, hashes the file and compares the signer thumbprint. Finally it builds a CallerIdentity from the SID of the process token and an unchecked `(int)session` cast. All of this is private to the class, along with the four DllImport declarations and the 0x1000 access constant.

The same lookups appear again in the service. WindowsServiceImagePlatform's NativeBackend declares its own OpenProcess, GetProcessTimes, ProcessIdToSessionId, QueryFullProcessImageNameW, OpenProcessToken and WaitForSingleObject, plus its own access constants. WindowsPeerInspectionPlatform has a third copy. The copies already differ. The backend disposes an invalid handle before throwing and uses a checked cast for the session, while the verifier does neither. That kind of drift is what I want to stop.

I'm putting the lookups into one internal static class, NativeProcesses, in the WelbeTec.Service namespace and compiling it into both programs. It offers Open with an optional access mask that defaults to query-limited information. It also has SessionId, ImagePath, TokenUserSid, OpenToken, CreationId and HasExited, and it exposes the access constants. I could keep each copy and only line up their details, but that leaves three places to keep in step. A shared assembly would add a deployment dependency for about a dozen small members. Linking one source file into both projects avoids both problems. In the verifier, the body becomes three calls plus the SID lookup, and the DllImports, the helpers, the constant and the now-unused usings for ComponentModel, InteropServices, Principal, Text and SafeHandles all go.

A few behaviours change slightly, and I want to be deliberate about them. SessionId uses a checked conversion, so a session value beyond int range would now throw OverflowException instead of wrapping. In practice sessions are small. The old verifier's TokenUserSid threw ProvisioningException("helper_failed") when the identity had no user SID, and the shared version throws a Win32Exception. The verifier's outer handler appears to turn failures into helper_failed, so the result to the caller should be the same, but I need to check that this catch really covers a Win32Exception. The shared Open also disposes the invalid handle before throwing, which the old verifier path did not do explicitly.

Other code has to move too. NativeBackend.OpenIdentity should call Open with its combined mask, including Terminate only when required. It then builds ProcessIdentity from the shared helpers, and HasExited forwards to the shared one. CreationId returns the FILETIME as a decimal string, so the backend parses it back into a ulong. The peer inspection platform forwards OpenProcess and TryGetSessionId. For that reason ProcessIdToSessionId is internal rather than private, because that caller wants the raw bool form. Any remaining callers of the removed private declarations need a look so nothing still refers to them.

Tests should pin down that a nonexistent process id makes Open throw a Win32Exception, and that the verifier still reports helper_failed for any lookup failure. They should also check that the session id and image path passed into CallerIdentity match what the OS reports for the current process. The token SID should equal the current user's SID. CreationId should be stable across two calls on the same handle, and HasExited should be false for a live process and true once a spawned child ends.